When a saved state is loaded and its chart multi-selection list has a null entry, validation fails with a null-reference error. It should give the usual "Invalid chart multi-selection." error. Malformed saved files should be rejected cleanly and with a clear message, not crash the load.

Today the check on `state.OutputSelectionItems` rejects more than 128 items. It also rejects an item whose `Index` is outside 0..50,000, whose `Path` is null, or whose `Path` is longer than 32. Last, it builds "Index:path" keys and uses `Distinct` to find duplicates. The predicate inside `Any` reads `s.Index` at once, so a null element in the list throws `NullReferenceException` before any `InvalidDataException` can be raised. The key projection in `Select` would also read a null item, but `||` short-circuits, so once `Any` catches the null the projection never runs.

The simplest fix is to put `s is null` at the front of the `Any` predicate. Null entries then join the other malformed cases and raise the same message. I would rather do this than filter nulls out first, because a list with holes is corrupt data and should not be quietly repaired. A test should load a state whose selection list holds a null and expect "Invalid chart multi-selection."